Closing the server window while the server is running and answering Yes to the exit prompt can freeze the application so that it never closes. Exiting should shut the server down cleanly and close the window. It should not hang, and any log messages still pending should be handled.

When the form is closing and the server thread is alive, the code sets _isRunning to false. It then calls _serverThread.Join() on the UI thread and unregisters the log callback afterwards, so the loop can't log into a callback that no longer exists. The trouble is that the server thread's log callback probably marshals onto the UI thread with Invoke, which blocks until the UI thread pumps messages. A plain Join keeps the UI thread from pumping. If the loop logs anything while it winds down, the two threads wait on each other forever: a deadlock.

I'll keep the ordering, with the join still before UnregisterLogCallback. Instead of one blocking call, I'll join in a loop with a 100 ms timeout and call Application.DoEvents between attempts, so pending Invoke calls get dispatched. Switching the callback to BeginInvoke is the obvious alternative, but it could queue calls against a form that is already disposed. DoEvents has a cost: it can re-enter handlers, for example a second close attempt or a timer tick, so I'll check that UptimeTimer and a repeated close don't cause trouble. A test should log from the server thread during shutdown and confirm that the form closes.